The face editor still sets the game state through the old nested `GameManager.state` values (`menu_views`, `smash_ready`). The game now has one shared game-state enum. The editor has to pause play while it is open and resume it on cancel or apply, so that weapons act only during play.

Right now `CustomizeFace` assigns `GameManager.state.menu_views` when editing starts. Both `cancelCustom` and the apply path assign `GameManager.state.smash_ready`. The state now lives in a top-level `GAME_STATE` enum with `INPLAY` and `MENU_VIEWS`, and `GameManager.gameState` is typed to it. The old nested values no longer exist, so this file won't compile until it is updated. I'm mapping `menu_views` to `MENU_VIEWS` and `smash_ready` to `INPLAY`. I'm not adding a third "ready" value, because the enum's own doc comment says weapons act only in `INPLAY` and the editor toggles between exactly these two.

The rest of each method stays as it is: the `DummyFace` visibility, `editingEnabled`, and the material copy on apply. Other places that still use `GameManager.state` probably need the same rename, which I need to check. Tests should confirm that init leaves the state at `MENU_VIEWS`, and that both cancel and apply return it to `INPLAY` with the preview hidden.